In the fire imperfection calculation, the fire imperfection factor, the reduction parameter and the buckling reduction factor are computed twice, once in each slenderness branch, with slightly different code. The duplication is confusing and easy to let drift. They should be computed once for every slenderness, and results must not change. The below-0.2 case should still apply no bow.

Right now, after LambdaTheta comes out of Eq4_6_LambdaTheta, the code splits on LambdaTheta <= 0.2. Both branches build Alpha from Eq4_6_Alpha(Fy), then Eq4_6_Phi from Alpha and LambdaTheta, then Eq4_6_Chi from PhiTheta and LambdaTheta. The only difference is that the else branch goes through a local Phi variable. The low-slenderness branch also sets e0 to 0.0. The else branch then reads Chi_fi and carries on with the bow calculation. None of these three objects depends on which branch runs. Alpha depends only on Fy, and the other two depend only on Alpha and LambdaTheta.

I'll move the three assignments above the if, along with the comment that says the imperfection factor depends only on the yield strength. The low branch then only sets e0, and the else branch starts by reading Chi_fi from the shared Eq4_6_Chi. The local Phi is no longer needed. The order of construction stays the same, so the values are identical. The boundary at exactly 0.2 still takes the no-bow branch. A test should check that Alpha, PhiTheta and Chi_fi are unchanged on both sides of 0.2 and at 0.2, and that e0 stays zero when LambdaTheta is at or below 0.2.